Several trait behaviours are wrong today. Calling AddDesireAlarm when a desire alarm already exists switches it off and leaves the sim with none, when it should restart the alarm. AddRandomTrait rebuilds motives and social topics only if the last trait it tried was added, so earlier successful additions can go unreflected. The HatesJumpingPet trait raises jumping skill gain instead of lowering it, unlike the other penalty traits. Removing a trait ignores the instance the sim actually holds and works from a fresh copy. All four should behave consistently and as players would expect.

AddDesireAlarm has two branches. With no alarm running it starts a repeating alarm if a current trait wants items. With an alarm already set, it removes the alarm and stores kInvalidHandle, and stops there. So every caller that means "refresh the alarm" toggles it off on alternate calls. I want the second branch to refresh instead. The smallest change is to call AddDesireAlarm again right after clearing the handle. Because the field is kInvalidHandle by then, the second call takes the first branch, so it cannot recurse a second time. That branch keeps its existing checks: no alarm when no trait wants items, and none when there is no instantiated Sim. The summary comment has to say this instead of describing the toggle.

In AddRandomTrait, result is overwritten on every attempt. The final check therefore reflects only the last trait tried, and the comment above it says so openly. If an earlier trait was added and the last attempt failed, RecreateAllMotives and UpdateTopicsForTraits never run. I could OR result into itself, but result is probably used inside the loop for the per-attempt outcome, so I'd rather not change its meaning. A separate anyAdded flag goes up at the same point where NumberToAdd is decremented, and the final check uses it together with s != null. A case worth keeping in mind is NumberToAdd of zero, or a list where nothing can be added. Then nothing is rebuilt, which is the same as before.

For HatesJumpingPet, the add path calls AddToSkillGainModifier with 1 minus HatesJumpingSkillMultiplier, and the removal path subtracts the same amount. The comment itself notes that the sign differs from the other penalties. A "hates" trait should slow jumping skill gain, so I swap both calls: subtract when the trait is added, add back when it is removed. Both sides have to flip together, or adding and then removing the trait would leave a lasting drift in the modifier.

RemoveElement always fetches a trait with GetTraitFromDictionary, which per the doc returns a clone. It then checks that trait's TraitListener and Score. Any state the held instance has built up is probably missing from the clone, most likely the listener. If so, the real listener is never cleaned up. I'll look in mValues by guid first and fall back to the dictionary only when the guid isn't held. That fallback keeps the existing behaviour for guids the sim doesn't hold. The doc comment needs updating. Its remark that an unknown guid with a live Sim throws on trait.Guid still describes the fallback path, and I'm leaving that alone here.

Nothing outside these members needs to change for the alarm and random-trait fixes. Callers that relied on AddDesireAlarm as an off switch should still be checked, though. Any that did will now get a restarted alarm, and they probably need to call a removal method instead.

Tests should pin down the following. Calling AddDesireAlarm twice on a sim whose traits want items leaves a valid handle. AddRandomTrait rebuilds motives when an earlier attempt succeeds and the final one fails. Adding HatesJumpingPet lowers the jumping gain modifier, and removing it restores the original value exactly. RemoveElement acts on the held instance's listener rather than a clone's.